The free-upgrade loop in Case still carries locals that nothing uses: a `revert` flag, the `CS` statistics lookup and the `Up` upgrade entry. They add noise and compiler warnings, and they suggest logic that doesn't exist. I want them cleaned out without any change in behaviour.

For each upgrade index j in l, the loop sets `pass` and clears it when j is outside `upgradeList` or conflicts with an entry in `IncompatibleUpgradesList`. It also declares `revert = false`, which is never read or changed. Before testing `pass`, it fetches `ValueBase.CaseStatisticsList[UpdateRank]` into `CS`. Inside the pass branch it reads `CS.AvailableUpgrade[j]` into `Up`. Neither `CS` nor `Up` is used again in the loop body. What the loop actually does is set `upgradeList[j]`, refresh the visual through `ChangeUpgradeVisualFree` and call `UpgradeCase`, and none of that touches those locals.

Dropping them is a pure cleanup. One subtle point: the `CS` lookup runs on every iteration and the `Up` lookup on every passing one, so today an out-of-range `UpdateRank` or j would throw there. After the cleanup it wouldn't. I'll probably rely on j already being bounded by the `upgradeList.Length` check in the pass path. The fetch of `ValueBase.CaseStatisticsList[UpdateRank]` also runs for rejected j values, so that one may deserve a second look. A test should confirm that compatible upgrades are still marked and visualised and that incompatible ones are still skipped.